When orders are dispatched and shipped ("Vyskladnit a odeslat"), the invoices issued along the way exist only in the database. Users want a PDF of each of those invoices saved to a "Faktury" folder in their Documents, with each file named after its invoice. That gives them a local copy ready to hand without exporting each invoice by hand.

The dispatch action in AkceClicked gets a VysledekVychystaniObjednavek result, and its faktury collection holds the OIDs of the invoices issued. Nothing writes those invoices out locally today. I am adding a private static helper that takes that result. It builds MyDocuments\Faktury and creates the folder if it is missing. It then opens a fresh DatovyProstor, loads each FakturaVystavena by key, and gets its print report through AplikaceHelper.DejReport(faktura, null), exported with ExportToPdf. I use a separate session so the export does not depend on the state of whatever session the dispatch ran in. Both the prostor and the AXReport get disposed.

There are a few edge cases. An OID that no longer resolves is skipped, and so is an invoice that has no report. The file name comes from ThisString with invalid file-name characters stripped out, so odd symbols in an invoice number cannot break the path. A later export with the same name overwrites the earlier file. The call site in AkceClicked, after a successful dispatch, still has to be wired up. A test should check the folder is created, the PDF names, and that null reports are skipped.